The projected wrapper classes for file properties (BasicProperties, DocumentProperties, ImageProperties, MusicProperties, StorageItemContentProperties) and for the file-picker provider types (TargetFileRequestDeferral, TargetFileRequestedEventArgs) are incomplete. Their existing code relies on state and members the classes never declare, there is no way to build a wrapper from an object reference, and equality has an `==` but no matching `!=`. As it stands the projection probably does not compile. These wrappers should be complete, so native objects of these classes can be marshaled into managed instances that compare, hash and answer interface queries correctly.

Each of these sealed classes already has a `ThisPtr` property that prefers `_inner` and falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. The doc comments describe pointer-identity equality and hashing, and a FromAbi path that returns null for a zero pointer and otherwise casts the result of MarshalInspectable. But `_inner` is never declared, and neither is the lazy default-interface state that the rest of the class probably reads through. The `==` operator exists without its required `!=`, which C# rejects on its own. The query-interface handling probably calls an `IsOverridableInterface` that does not exist either. Each file also carries a `using global::System.Runtime.InteropServices.WindowsRuntime;`. Nothing here appears to need it, and that namespace probably is not available on the target framework, so I will drop it in every namespace block.

The fix is to give every class the same block of members. That block is an `IObjectReference _inner` initialised to null, a readonly `Lazy<T>` for the default interface, and an internal constructor taking an `IObjectReference`. For classes with secondary interfaces it also includes a `Dictionary<Type, object>` of lazies. The five FileProperties classes each map `IStorageItemExtraProperties` to `CreateExtraPropertiesInterface`. The two picker-provider classes have only their default interface, so they get no dictionary. The constructor stores `objRef.As(...)` for the IID of the default interface's helper type, obtained through `GuidGenerator.GetIID` and `TypeExtensions.GetHelperType`. It does not store `objRef` as it is.

I prefer the `As` call over keeping the incoming reference. The caller may hand over any interface on the object, and `ThisPtr` feeds equality and hashing. Normalising to the default interface means two wrappers over the same object expose the same pointer no matter how each was obtained. The lazies point at the existing `CreateDefaultInterface` and `CreateExtraPropertiesInterface` factories, so nothing is created until it is first used. Wrappers that only ever use their default interface then pay nothing for the others. `!=` is simply `!(x == y)`, which keeps it consistent with the existing null-as-zero handling in `==`. `IsOverridableInterface` returns false because a sealed class has nothing a derived type could override.

There are some edge cases. If the object does not support the default interface, `As` should throw during construction rather than leave a half-built wrapper, and I think that is the right place to fail. `_inner` stays null for wrappers created through other routes, and `ThisPtr` already falls back to the native object in that case, so I leave that alone. A zero pointer never reaches this constructor, because FromAbi returns null first.

The same members are needed in the sibling classes. VideoProperties gets one secondary interface. StorageItemThumbnail gets six: content type, random access, output, input, IDisposable and thumbnail properties. StorageProvider maps IStorageProvider2, and StorageStreamTransaction maps IDisposable. Some of those use their own factory names or lambdas over existing fields. I still need to check that every factory name used here really exists in each class and returns the declared interface type.

Tests should cover several points. The affected projection should build. Wrapping the same native object through two different interface references should give wrappers that are `==`, not `!=`, and have equal hash codes. Two distinct objects should compare as `!=`. A null compared with a null should be equal. Casting a FileProperties wrapper to `IStorageItemExtraProperties` should work through the lazy entry. Constructing from a reference that lacks the default interface should throw.